The drifting stars do not move the way they should. Their position changes are lost, either snapped back or never shown, because something other than the star's own position is being moved. The random drift directions also repeat from one frame to the next, so stars do not scatter in their own directions. Stars near the camera should visibly travel toward their chosen destinations and keep their rotation and scale. Each star should head its own way, and new choices should differ from frame to frame.

The star-moving system queries entities with Star, Movable and LocalToWorld and no Disabled. Its job reads the position from LocalToWorld and writes the new position straight into the translation column, c3. LocalToWorld is probably recomputed from LocalTransform by the transform system every frame, so that write is overwritten and the stars never really move. Other code, such as the position-restoring path in the gathering system, already works through LocalTransform. I will switch the query and the job's Execute signature to LocalTransform, read localTransform.Position, and assign the new position there. Setting only Position keeps rotation and scale as they are, which matches what the column-only write meant to do.

The second problem is randomness. The job receives _random by value, and the system's own generator never advances. Every update therefore starts from the same state and picks the same destinations. I will seed the job's generator with Random.CreateFromIndex(_random.NextUInt()), so the system's generator moves forward each update and each frame gets a fresh seed. A per-entity seed, for example from the entity index, is another option. But the per-frame seed is the smaller change and keeps the existing RandomPoint logic. Whether stars processed in separate batches still share a starting state depends on how the job is scheduled, so that probably still needs a look.

A test should run the world for a while and check that movable stars actually change position. It should also check that their chosen directions, from defaultPos to destination, are all distinct. The distance cutoff, squared distance against 4000000 for 2000 units, stays as it is.